The Loading coroutine and similar scripts are full of redundant casts such as ((string)"tLoading") and ((object)(new WaitForSeconds(0.5f))). They make simple code hard to read and review. Please clean them up so the scripts read as ordinary C# and behave exactly as before.

The Loading coroutine sets its TextMesh to "Exiting..." or to the translated tLoading text plus the ad vendor name. It then waits half a second. After that it either quits the application or loads the level whose name is stored under the sceneToLoad PlayerPrefs key. Every string literal is wrapped in a cast to its own type, and the yielded WaitForSeconds is cast to object. Those casts do nothing: a string literal is already a string, and a yield in an IEnumerator converts implicitly. So I can drop them and the compiled behaviour does not change.

I'm keeping the fully qualified UnityEngine.Application and PlayerPrefs calls and the deprecated LoadLevel as they are, so this stays a pure readability pass. The same pattern runs through MainMenu, GameAdManager, GetMoneyInfo and GameAnalytics, so those get the same treatment. The riskier spots are int casts and element casts, where I should confirm the types already match. No logic changes, so a smoke test is enough: the loading scene should still show its text and move on.